The wizard control currently serves only the order import master. It now also has to host the competition actions wizard of the trade platform integration, and that wizard's code expects more than the control offers today. A page has no way to learn that it has just become current, so it cannot prepare its contents at that moment. The wizard itself does not report when Finish or Cancel is pressed, so the host form cannot close or react. The button flags also lack the "Prev" spelling the new code uses for the Back button. The new wizard needs all of this without breaking the order import master.

Today a WizardPage exposes only Next, Prev and Finish events. The wizard raises them on the current page. The Finish button calls _currentPage?.OnFinish() and nothing else. The cancel button has no click handler here. When the current page is set, the setter only updates whether _backButton and _nextButton are enabled. So a page is never told it became visible, and the owner of the wizard is told nothing about finishing or cancelling. The competition actions wizard needs to fill a page when it appears and to close its form on finish or cancel. It also refers to the back button as Prev.

The fix adds a Load event on WizardPage, raised through an internal OnLoad at the end of the current-page setter, after the buttons are updated. That way a handler sees consistent button state. I prefer this to having callers hook Next/Prev, because Next/Prev fire before the switch and do not cover the page that is set first. On the wizard I add Finish and Cancel events. Finish is raised after the page's own OnFinish, so page-level work runs before the host reacts. Cancel is simply forwarded from _cancelButton. In WizardButtons, Prev becomes an alias equal to Back, which keeps the flag values unchanged for existing users. I also update the header comment to mention the second user.

Edge cases: the setter calls value.OnLoad() unconditionally. If value can be null there, that would throw, so I need to check what the setter does before this point. If the same page is set again, Load fires again; that is probably acceptable. A test should confirm that Load fires on each page switch after Enabled is updated, that Finish on the wizard fires after the page's Finish, and that Cancel fires on a click.